The lap-finish code in the FINISH_POINT script looks up every object tagged "CHEKPOINT" in several places. It stores the result in arrays with meaningless names, go in one place and go2 in the others. Anyone reading or changing the lap and circuit-reset logic has to work out what those arrays hold. The variables should say they hold checkpoints. Game behaviour, including which checkpoints get reset for the player and for each AI, must stay exactly the same.

Right now FINISH_POINT calls GameObject.FindGameObjectsWithTag("CHEKPOINT") in at least four places. One is in the player's new-lap branch, after RACE_MANAGER.NEW_LAP is set to true. The other three are in branches that call AI1_CIRCUIT_RESET, AI2_CIRCUIT_RESET and AI3_CIRCUIT_RESET on each checkpoint's RACE_CHECKPOINT component. The player branch stores the array in go and the AI branches store it in go2. Neither name says what the array holds. The numeric suffix also hints at a second, related array that does not exist.

I'm renaming all of these locals to checkpoints. The loop variable cp stays as it is, because inside a loop over checkpoints its meaning is obvious. I'm not pulling the lookup into a shared helper or a cached field, even though the repetition invites it. Caching would change when the scene is queried, and a checkpoint spawned or destroyed mid-race could then be handled differently. A plain rename keeps the behaviour identical. The tag string stays "CHEKPOINT" despite the odd spelling, because it has to match the tag set up in the Unity project.

Each declaration sits inside its own block, so reusing the name checkpoints across branches should compile without shadowing conflicts. I still need to check that no enclosing scope already declares a variable with that name. There is no new logic to test. A race that completes a lap for the player and for each AI should still reset the same checkpoints as before.